Row numbers in the grid's row headers are painted with the row's inherited font, so they can come out in a different font, such as bold or another size, from the grid's regular cells. The numbers should always use the grid's standard cell font so they look consistent.

The row-post-paint handler draws the row number (e.RowIndex + 1, formatted with CurrentUICulture) into the header area. It uses a brush from RowHeadersDefaultCellStyle.ForeColor and the font from e.InheritedRowStyle.Font. That inherited style resolves per row, so any row-level or alternating style that sets a font also changes the header number. I'll draw with dataGridView.DefaultCellStyle.Font, which is the same for every row. I could use RowHeadersDefaultCellStyle.Font to match the brush. But the request is for the numbers to match the grid's normal cell font, so DefaultCellStyle is the right choice. The position offsets (+10, +4) and the brush stay as they are.

The same handler exists in another form, and it needs the identical font change so both grids behave the same. It is worth checking whether any other forms paint row numbers the same way. A test should give one row a bold or larger inherited font and confirm that its header number is still drawn with the grid's default cell font.